When the player leaves one camera trigger in the same frame they enter the next, the camera can end up with the wrong framing instead of the newly entered trigger's. It should take the framing of the trigger just entered, whatever order the enter and exit arrive in.

The existing camera tests cover walking into a single trigger and walking past it back to the default rig offset. I have not tested adjacent triggers. My guess is that the exit handler on CameraFollow4 reverts to the default offset, or the previous one, without checking which trigger is active. If the first trigger's exit runs after the second trigger's enter in the same frame, the second's properties get overwritten. I need to confirm that in the follow code.

I don't want to depend on the order of trigger callbacks within a frame, because that order probably isn't guaranteed. A more reliable fix is for an exit to undo only the trigger that is still current, so a stale exit is ignored. The test places triggers from 10 to 14 and from 14.7 to 20. The 0.7 gap matches the player's width, so both events land in one frame. It walks to 11 and checks the first offset, then walks to 16 and checks that the second offset holds.